The LuxSci channel plugin's send path crashes with a null reference in two cases: a template parameter has no preview value, or a seed record has no value for the sender-name attribute. It also produces the same custom header twice when an attribute-bound header shares a name with one already collected. Sends should tolerate these missing values and emit each custom header name only once.

Three things go wrong today. When parameters are matched to attributes, the code calls `param.PreviewValue.ToString()` inside `string.IsNullOrEmpty`. A null `PreviewValue` therefore throws before the check can turn it into a null `valueOfParam`, which is the very case the check is meant to handle. The seed loop does the same: it uses `seededValue!.ToString()` for the sender name, and a missing seed value throws. Switching both calls to null-conditional is enough. The empty check then treats null as empty, and `seedName` simply becomes null. I should probably check that later uses of `seedName` cope with null.

The header problem is in the loop over `channel.CustomHeaders`. Static headers are added and skipped with `continue`, but attribute-bound headers are always added with either the row value or the "[Column]" placeholder, even when `customHeaders` already holds an entry with that `CustomHeaderName`. Static headers stay as they are. For attribute-bound headers I will check `customHeaders` by name first and skip the header if that name is present, so the first entry wins, and I will update the comment to match. A name-only comparison is case-sensitive, as written. Tests should cover a null preview value, a null seeded sender name, and two headers with the same name producing a single header.